Inside the Cyrotor.Mercury.Presentation namespace, the army go-to action status checks refer to the bare name ActionStatus. That name no longer resolves unambiguously to the interop action-status enum, so the presentation code fails to build. These comparisons need to point explicitly at the interop enum so the attack, prepare-battle and finished-action handling compiles and behaves as before.

Today the code compares ArmyGoToActionInfo.ActionStatus against ActionStatus.Active, ActionStatus.Pending, ActionStatus.Running and ActionStatus.Finished. The field holds the interop enum. Inside Cyrotor.Mercury.Presentation, the short name ActionStatus probably now collides with another type of the same name, likely one introduced or made visible elsewhere in this change. When that happens the compiler picks the wrong symbol or reports ambiguity. I could add a using alias at the top of each file, but an alias hides which enum is meant, and it would have to be repeated across every affected file. Writing Interop.ActionStatus at each use site is explicit and local.

The logic itself stays the same. The attack-target detection still requires Active for the current go-to action and Pending for the pointer's action. The early return still fires on Running, and the Finished checks stay as they are. Other presentation files that use the bare name probably need the same qualification, so I will search the namespace for remaining references. The build succeeding is the main check. A test would confirm that an attack action in Active or Pending status still sets the attack flag and the action army.